The service's Admin password starts from a fixed SHA-1 written into the code, and the support account's password is fixed there too. Both should come from the service's appSettings, so each installation sets its own. Today any client can call AlterUserPassword without logging in. Only a session that has logged in should be able to change the password, and the change-password form should ask for the current password first. Separately, downloading a call log that contains accented characters returns bytes that differ from the file on disk. The download should match the file byte for byte.

Right now AdminPassword is a string literal holding a SHA-1. ValidateUser compares the support user against Hash.Generate of a literal, and AlterUserPassword overwrites AdminPassword for any caller. I'll read AdminPassword and SupportPassword from ConfigurationManager.AppSettings. When a key is missing the value is null, and I check for null explicitly so that a missing setting means that account can't log in, rather than matching some unexpected input. The test harness that writes the service's .exe.config then has to add an AdminPassword key with the old hash. Otherwise its login tests stop working.

To limit password changes to logged-in callers, I'll record OperationContext.Current.SessionId in a HashSet when ValidateUser succeeds. AlterUserPassword then returns false for any session not in that set. This relies on the binding being sessionful so that SessionId is set and stays stable across calls. I should check that, and also whether the service instance is shared across sessions, since a plain HashSet isn't synchronized. Entries are never removed, which is probably acceptable for now. On the client side, frmAlterPassword gains a current-password field and calls ValidateUser with it before AlterUserPassword, which also registers its session. Tests should cover three things: AlterUserPassword fails before login, it succeeds after ValidateUser on the same channel, and the form shows "Senha atual inválida." for a wrong current password.

For downloads, DownloadNext uses StreamFile.Read(), which returns decoded chars. Casting each char to byte mangles multi-byte UTF-8 characters, and the count no longer matches the file length. Reading StreamFile.BaseStream.ReadByte() returns the raw bytes. I'll want to confirm that nothing reads through the StreamReader first, because its internal buffer would otherwise consume bytes. The test should write an accented UTF-8 log and compare the downloaded bytes exactly.